The client validation rules built from data annotations are wrong in some cases. A Range on a DateTime property should produce no client rule, because the client has no number to compare against. A Range with double.MaxValue as its bound should not fail when it is turned into a number. A parameterless MaxLength has no real limit and should give the client no maxlength rule. Without these fixes, forms get broken or misleading browser-side checks.

Right now RangeMPValidationRuleAdapter turns every RangeAttribute into numbers through Convert.ToDecimal. That causes two problems. First, Range(typeof(DateTime), ...) still goes into the numeric path even though a date is not a number the client can compare. Second, Range(0, double.MaxValue) cannot be held in a decimal and probably throws. I plan to skip any range whose OperandType is neither primitive nor decimal, and to use Convert.ToDouble for min, max and range. Doubles also serialize naturally as JSON numbers. Another option is to catch the overflow and leave the rule out, but that would silently drop a valid numeric range. MaxLengthMPValidationRuleAdapter has a similar gap. The parameterless attribute reports Length -1, which means "largest allowed", so any negative Length should produce no rule.

The existing test needs updating. RulesModel should gain Unbounded, Dated and Long properties. The rule keys should then include "unbounded" but not "dated" or "long". The "ranged" rule should now be compared as doubles, 1d and 5d, rather than decimals. The "unbounded" rule should be 0d and double.MaxValue. The messages keys stay "named" and "sized", so the new properties must not add messages. That holds because Range and Required only send their own ErrorMessage, and Long never produces a rule at all.